The share-by-email view model calls LINQ through static Enumerable.Select and Enumerable.FirstOrDefault, and CanSend copies Errors into a throwaway local. It reads unlike the rest of the view models. Tidy it so it is idiomatic and easier to read, with no change in behaviour.

The constructor builds _sharedItems by calling Enumerable.Select on _items, and the remove path finds the matching item with Enumerable.FirstOrDefault on _items by Id. Both work, but the static-call form is noisy. Extension-method syntax on _items does the same thing. CanSend puts Errors into a local named tmp and then checks it for null and for an empty Error. I plan to read Errors directly in both checks. That keeps the same outcome as long as the Errors getter returns the same object twice in a row. I assume it does, but I still need to confirm that the property is a plain getter with no side effects.

This is cleanup only, done alongside similar tidying in the sibling view models. The one-to-one mirroring between _items and _sharedItems stays as it is, and so does removing the view model even when no item matches. Existing tests should pass unchanged. The only new test worth adding is one that pins CanSend: true when Errors is null or has an empty Error, false otherwise.